Running the tool with "-get" and an unsuitable set of arguments, such as an .arxml file and an output .m path, currently ends without reporting anything useful. It should fail with the artificial-exception exit code and print the usual "Please supply the following parameters:" help message, like "-hash" already does.

In the argument-dispatch code, the inner branches already set returnValue to ExceptionalExitCodes.ArtificialException and call WriteParameterMessageToConsole() when their checks fail. One nested if, probably the one that validates the "-get" arguments, has no else branch. When its condition is false, control simply falls out of the block. returnValue is never changed and no help text is printed, so the user sees nothing explaining what went wrong.

I'll add the missing else, using the same two statements as its sibling branches rather than writing a new message. That keeps every bad-parameter path consistent for users and for the tests. The existing -hash test already checks the exit code and the "Please supply the following parameters:" text. I'll extend it with a "-get" call on can.arxml and OUT.m and assert the same exit code and output, so this path is pinned down.